Reading the saved options from FYMOptions.zip depends on the platform's newline convention, but the options file itself always uses CRLF line endings. On a system whose newline is not CRLF, the options may not be split into lines correctly. Loading should follow the file's own format.

Right now the text unzipped from FYMOptions.zip is split on CChar(Environment.NewLine), which is the first character of the platform newline. On Windows that is the carriage return, so every line after the first keeps a leading line feed, and the values are trimmed before use. The trouble is that the result depends on the machine, not on the file. Where Environment.NewLine is a bare line feed, the split character changes, even though the file content is the same. I will split on the first character of vbCrLf instead, which is always the carriage return. That matches the file's format and leaves Windows behaviour unchanged. I will also update the comment so it describes CRLF rather than the environment.

Trimming has to stay. The check of lines(0) against "2.5" or "2,5" is not trimmed, and it works only because the first line never carries a leftover line feed. A test should load the form with a small CRLF options file and confirm that both the version line and the later values are read.